Several host test classes each carry their own copy of the same console-capture boilerplate: save Console.Out, swap in a StringWriter, run the host, restore the console, return the text. The copies have already drifted; one strips carriage returns and the others do not. In the parts tests, every case also spells out Program.Main with a hand-built argument array. I want one shared way to capture host output that all the test classes use, and shorter parts test cases. Behaviour and assertions must stay the same, including the Parts database being reloaded after every run.

Right now `Run` in the parts tests calls `EngineLoop.Reset()`, swaps `Console.Out` for a `StringWriter`, and runs the body. In `finally` it restores the console and reloads `PartsDatabase` from the "Parts" TextAsset, then returns the captured text. The install tests have a private `Capture` that does the same thing. The story and workshop tests inline it again, and only the story version applies `.Replace("\r", "")`. Four copies of one idea is the real problem. The drift in line-ending handling shows how easily the copies diverge.

I'll route all of them through one shared capture helper and keep only what is specific to each class. For the parts tests that is the `PartsDatabase` reload, so `Run` keeps its try/finally and returns the captured string from inside the `try`. The reload now runs after the console is already restored, which keeps the old order. I'll also add a small `Host(params string[])` wrapper around `Program.Main`. That way the parts-example, cable-preview, psu-cables and plug cases read as plain argument lists instead of lambdas over `new[] { ... }`. I'm keeping `System.IO` here because `Path.Combine` and `Path.GetDirectoryName` still need it. I won't fold the database reload into the shared helper, since the other classes clean up different state: input mode in the story and workshop tests, nothing in the install tests.

Two edge cases need checking. First, the shared helper must restore the console in its own `finally`, or a throwing host call would leave later tests writing into a dead writer. Second, the story tests lose their explicit `\r` stripping, so the shared helper should probably normalise line endings itself. That needs a look before I rely on it. The existing assertions already cover the behaviour: the "Error: parts-example.html row 4, column Speed MHz" message, the cable plug lines, the psu-cables text for both modes, and the plug outline states should all still match unchanged.